When nothing is selected in the workset, zone or link dropdowns, or when the zone or link placeholder is chosen, the node's output is never assigned. Downstream nodes then get nothing rather than null. These dropdowns should output null in that case. The test helper should catch an output that is left unassigned.

Right now Run builds the node's output AST and evaluates whatever comes last. When SelectedIndex is -1, or the placeholder item is picked, the dropdown nodes return a bare null node. Evaluating that bare node gives null in a test, but the real engine only passes values along through an assignment to the output identifier. So the helper reports null while a real graph gives downstream nodes nothing at all. Tests can't see the bug because of how the helper works.

I'll make Run find the AssignmentNode whose left side names GetAstIdentifierForOutputIndex(0), and evaluate only that one. If there isn't one, it should throw InvalidOperationException rather than return something plausible. The dropdowns then need to assign null to their output instead of returning a bare null node. The workset test should assert null before any selection is made, which pins down both the helper and the node.